Several region headings in the AISC 360-2016 equations file read "AldaDor" where the engineering term "Limit State" belongs. Readers browsing regions such as the J2.4 weld fracture section cannot tell what the headings mean. The headings should use the standard term consistently.

Three region labels in this equations file carry the odd word "AldaDor": the J2.4(a)–(c) heading on fracture in the base metal or along the weld, the Sec. 9.3 width-to-thickness (local buckling) heading, and the heading for its applies checks. It is unclear how the word got there. In each spot the surrounding context, things like fracture or local buckling checks, makes clear that "Limit State" is meant. These are only #region labels, so the compiled behaviour does not change. I'll swap in "Limit State" with the same capitalisation and leave the rest of each heading as it is, including the missing space before "(Local Buckling)" in the applies-checks heading.

The same stray word probably turns up elsewhere in the solution. It shows up in other files' doc comments and in identifiers such as SlipAldaDor and SlipResistanceAldaDor, so those need fixing too. Renamed identifiers must be updated at every use or the build breaks. A search for "aldador" in any case should come back empty afterwards. A build is the main check. No behavioural test applies here.